A skeleton's quick search probe sometimes never returns home. When it reaches its target point it keeps moving instead of snapping back, so the route check never finishes. The probe should reliably return to its start position, whether it reaches its point or runs into the hero.

In QuickVerify's update, the branch that calls Move() only checks startSim && superQuick. Once the probe is within 0.5 of local, both flags are still true, so Move() keeps winning and the else-if that resets it never runs. That else-if puts the probe back at firstPosition, clears local, sets superCanGo true and clears superQuick. I'll add the distance check (> 0.5) to the Move branch so arrival falls through to the reset. Both reset paths also leave startSim set: the arrival one, and the later one that sets superCanGo false, probably the hero-contact case. A stale startSim can leak into the next run, so each reset should clear it too.

The test needs to pin down both exits. With the skeleton disabled so only the probe acts, I send it toward a point offset by (-3, -3) and expect it back at its start with superCanGo true. Then I put the hero at (+2, +2) on the way to a point at (+5, +5) and expect it back at the start again.